The ribbon drawing and layout code calls a shared static helper class whose name, JNSDJ, says nothing about its purpose. Every call site in the ribbon group, tab, contextual tab and glow-rendering code reads as `JNSDJ.DrawButtonImage(...)`, `JNSDJ.BlendColors(...)` and so on. That makes the code hard to read, hard to search and hard to onboard into. The helper class should carry a descriptive name that says it holds ribbon utility routines, and every caller should use that name. Rendering and layout behaviour must stay exactly the same.

The ribbon group code reaches into JNSDJ for all of its shared drawing and measuring work. In title layout it calls countChars and MeasureStringCharRanges to find how wide a two-line group caption may be. It calls CalculateBaseLineRectangle to place titleTextBounds, and there is an Office2010 tweak that moves Y up by 3. When the selected tab's parent is a RibbonContextualTab, it nests BlendColors calls to build the hot-tracked end colour. It uses DrawButtonImage to paint the group icon into subImageRectangle, and DrawVerticalArrow to draw the collapsed title arrow once with a white shadow pen and once with the text-colour pen. None of this logic is in question. The only problem is that the class name gives no hint of what the class is for.

The readable name that fits is RibbonUtilities. The class already sits in the Janus.Windows.Ribbon namespace, and every member I see (PreviewAvailable, DrawTextGlow, IsFontSafe, DrawTextPath, GetBrightness, GetDarkerColor and the ones above) is a ribbon-specific helper. I rename the class itself rather than adding a wrapper or a using-alias. An alias such as `using RibbonUtilities = JNSDJ;` would make each file look nicer but keep the opaque name as the real type. A second class that forwards to JNSDJ would double the surface and let the two names drift apart. A straight rename keeps one type, one name and no indirection.

This is a rename only, so every call keeps the same arguments and order. That includes the nested BlendColors with ratios 0.4f and 0.25f and the alpha of 178 inside Color.FromArgb. It also includes the DrawButtonImage arguments Group.IsEnabled and false, and the font-height-times-two rectangle passed to MeasureStringCharRanges. I change nothing near these calls. The Office2010 offset, the contextual-tab checks and the pen lifetimes in the using blocks all stay as they are.

Beyond this file, the other ribbon sources need the same update. The contextual tab item uses PreviewAvailable, DrawButtonImage and DrawTextGlow. The tab item uses IsFontSafe, DrawTextPath and BlendColors. The glow-painting code uses the fully qualified Janus.Windows.Ribbon.JNSDJ.GetBrightness and GetDarkerColor, and those qualified names must become Janus.Windows.Ribbon.RibbonUtilities as well. The class declaration has to change too. I still need to search the whole project for any remaining JNSDJ references, including in strings, reflection, designer files or serialization, which a compiler would not catch. If the class is public, renaming it breaks outside callers. It is probably internal, but I need to check its accessibility before deciding whether an obsolete shim is needed.

Edge cases are few, because behaviour does not move. The main risk is a missed reference. A plain rebuild exposes any missed direct call as a compile error. Text-based uses would not fail that way, so I search for the old name separately. I also make sure no other type in the namespace is already called RibbonUtilities.

For tests, the key point is that nothing renders differently. A good test lays out a multi-row group and checks that titleTextBounds and the measured title width are the same as before. It also checks the blended colours for a contextual tab's hot-tracked state, and confirms that the old class name is gone from the assembly. A simple reflection test that looks up RibbonUtilities and asserts that JNSDJ no longer resolves would guard the rename itself.